The host command interface lets "call" and "set" reach any component by path, including those on the object that holds the studio SDK's services (billing, wallet, ads). That object is not the player's to change, so those commands should refuse it with a clear error. Static access through "-" should also reach only the game's own classes, not UnityEngine types.

Today Component resolves a path and type name to a GameObject, one of its components, or, for the "-" path, a Type. That Type is looked up in the game assembly and then also in the UnityEngine assembly, with or without the "UnityEngine." prefix. Call and Set act on whatever comes back, so nothing stops a command from changing fields or invoking methods on the services object. I keep "get" as it is, since reading changes nothing. I narrow the "-" lookup to typeof(GameManager).Assembly, so static calls stay within the game's own code.

Rather than checking inside Call and Set, I wrap only their target in a small Changeable step. It takes the GameObject, or a component's gameObject, and rejects it if that object carries a TGBilling component. Marking the whole services object by that one component covers its siblings (wallet, ads) without my listing them. Type targets from "-" pass through unchanged, since they are neither a GameObject nor a Component. Tests should pin down three things: "call" and "set" on any component of that object throw the new message, "get" on it still works, and a UnityEngine type name under "-" now gives "no class". The test helpers also switch from PlayerPrefs.Clear to DeleteAll and point their prefs at a file of their own. Those are probably related and need a look alongside this.